Two problems in the main form. First, on machines whose regional settings use a comma as the decimal separator, the saved QC passing criteria get mixed up with the field commas. Those criteria should be saved so they read back correctly on any locale. Second, Cancel turns on as soon as the port opens, even when nothing is running. It should stay off until a regime actually starts.

In closingEvents, each double in dblArray_passingCrit is appended to temp_String by implicit conversion. That conversion uses the current culture, so on a German-style locale "1,5" is written. Fields within a row are joined with "," and rows with "|", so the text can no longer be split back into the expected parts. The loader now expects exactly eight comma-separated values per row (seven numbers and a trailing empty one). I will format each value with CultureInfo.InvariantCulture, and the parser elsewhere moves to invariant parsing in the same change so the two sides match. I am choosing this over switching the separator, because invariant formatting keeps the file the same on every machine. Files already written with comma decimals probably fail the length check and fall back to the defaults. That still needs a look.

In checkBoxStateUpdate, the open-port branch sets btn_Cancel.Enabled to true along with everything else. Cancel only means something while a regime is running. That run path calls OperationLockout(false) to enable Cancel and resets the form afterwards, so here it should be false. Tests should write and read the criteria under a comma-decimal culture and confirm the values survive. They should also check that Cancel is disabled right after connecting.